When a retrieved DICOM file is truncated or damaged, loading it in the background can throw on a pool thread, and that takes down the whole application. A bad retrieved file should fail quietly, without killing the process.

The loader's `LoadInstance` hands each retrieved file to `_BackgroundLoad` on a pool thread. An exception that escapes a pool-thread work item ends the process, so one truncated file, such as a partial transfer from a C-Move, is enough to crash the viewer. Parsing a file that is cut short can probably throw from the DICOM reader, and I need to check whether `_BackgroundLoad` currently catches that.

The fix belongs at the boundary of the background method. `_BackgroundLoad` should catch failures while opening and parsing the file, then report or skip the file rather than rethrow. Guarding each caller is the wrong place, because the pool thread has no caller to catch anything. The test should write a valid image with `WriteImage`, cut the file to half its length, and call the private `_BackgroundLoad` through reflection on a fresh `MultiVoxLoader`. It then asserts nothing escapes. Reflection keeps the test synchronous and deterministic, with no thread to wait on.